The objectives menu for an IPL 2017 match has two problems. The goal text for a secondary objective does not follow the objective that is picked: it is chosen from the objective's type, so the sixes, fours, best-over and last-over goals can show the wrong target. Also, pressing start on a goal that is still locked counts an attempt and closes the menu, even though nothing is played. The attempt is recorded against whatever match and objective were set before. Each objective should show its own target, and a locked goal should leave the attempt count and the menu unchanged.

Right now `updateTarget` switches on `mObjectiveSelected.type`, and its summary maps type 1 to sixes, 2 to fours, 3 to best over and 4 to last over. The start handler treats the fields differently. It checks `mObjectiveSelected.number` against 0, 1, 2 and 3, paired with `type == 1` at least for numbers 1 and 2. So `type` probably marks which kind of objective this is, and `number` says which goal it is. For those secondary goals `type` is 1, so the switch probably always lands on the sixes case, whichever goal is picked. The fix is to key the switch on `number`. I use `number + 1` so the existing case labels and their target lookups stay as they are; renumbering every case would be the same fix with a larger edit. I also update the summary to say that number 0 is sixes, 1 fours, 2 best over and 3 last over. Whether `updateTarget` is ever called for objectives whose type is not 1 still needs a look, since `number + 1` only means something for the secondary goals.

The second bug is in the start handler. Each locked branch only logs "Show Locked" and then falls through to the shared tail. That tail sets `CurrentlySelectedTeam`, calls `updateAttempts` with the `CurrentPlaying…` values already stored, and destroys `mMainMenuParentGo`. I add a return right after each "Show Locked" log so a locked goal skips that tail completely. I also rewrite the comment above the tail so it no longer describes the old fall-through. Showing a real locked prompt is a separate piece of work.

A test should check that each of the four secondary goals writes its own target text. It should also check that pressing start on a locked goal leaves the attempt count unchanged and keeps the menu open.